On the truck photo page, a failed upload shows an alert titled "Complete" above the picture-error message, which tells drivers the opposite of what happened. Captured photos also reach the server without their kind, file name or content, so the server cannot keep them. The three truck sides also point at a meaningless value instead of the photo's location. A failure should say "Warning", and each photo should carry what the server needs.

The else branch that reports a picture error pushes a ConfirmPopup titled with Resources["Complete"]. That is plainly the wrong key, and the loading page has the same mistake, so I am switching both to Resources["Warning"]. When a photo is captured, the ImageDataModel built for it holds only ImgURI, Gps, Address and CaptureTime. The upload therefore carries no bytes or file name. I am filling in ImageType as "DES", FileName from Path.GetFileName, and ImageBytes read with File.ReadAllBytes from resizeImage.Path. These are read right after the resize, while the file still exists. Reading the whole file into memory is acceptable because the images have already been resized.

Separately, imageTruckBack, imageTruckLeft and imageTruckRight take their ImgURI from image.BindingContext.ToString(). That is the model's ToString, probably just the type name, and not a path. Using imageItem.ImgURI directly gives the real file path. A test should take a photo on this page and check two things: the stored image has the expected type, name and byte content, and a failed save shows the "Warning" title together with the PictureError text.